Players that the test helper starts on the home screen by skipping the tutorial are still mid-tutorial on the server. Only the "returning player" helper marks the tutorial done. Every player placed at home should count as having finished the tutorial, including the daily reward the server holds until then, so tests see the same server state a real player would.

Right now NewPlayerAtHome only runs "tap TutorialManager.OnFinishTutorial" on the client. The server never sees the steps that were skipped, so its user stays short of tutorial step 8. Returning works around this by calling UserActivity.Step(u, 8) under the state lock before applying its change. Any test that uses NewPlayerAtHome directly, such as the shop or social ones, gets a server user who has not finished the tutorial. That user probably still has the first day's reward held back.

I'll do the step once, in NewPlayerAtHome, locking on GameSession.Server.State and passing the state along. The step probably needs the state to hand out the held reward. Returning then keeps only the change callback. Leaving the step in both places would run it twice, and that could grant the reward twice. A test should check that an at-home user is at tutorial 8 and that the bits the header shows match the server's.